Two job tests and one store test each cram a second scenario onto their main check. The supervisor-unlock notification test also seeds a pickaxe upgrade count and checks that a second unlock (the dredge) holds the notification at full opacity. The restart test buys three miners and checks the cost before restarting. The tab-release store test adds a second drag. These tests should go back to checking one behaviour each, so a failure points clearly at what broke and unrelated features do not make them fragile.

Today the notification test in JobTests sets LifeTimeGold to 99 and PickAxeUpgrades to 399, then clicks the pickaxe. It checks that the supervisor tab turns white, the lock goes away and the notification is white. Then it waits 0.8, clicks again, expects DredgeLock to be gone and the notification still white, and only after that waits 3 for the fade. That second step ties the test to the dredge unlock threshold and to the rule that a repeat unlock holds the notification. Neither is what the test is named for. I drop the PickAxeUpgrades seed and the second-unlock block. What is left is a single unlock, then a check that the notification is white, then the 3-second wait that must bring its alpha to zero or below.

The restart test buys three miners, checks "COST: 21" before the restart, and afterwards expects gold 50, 0.6 gold per second, cost 21 and text ending in "3 miners.". All of that couples the persistence check to how cost scales across several purchases. I cut it to one purchase: click the pickaxe, open the miner tab, buy once, close the tab, restart. After the restart the saved state should read "Gold: 86", "Gold Per Second: 0.2", "COST: 17" and end in "1 miner.". The supervisor tab should still be white and the notification alpha 0. One purchase still proves that gold, rate, cost and count survive a restart. It also keeps the expected numbers small and easy to check against the pricing rules, which I still want to confirm against the miner code before I pin these values.

In StoreRules, AReleaseOffThePressedTabOpensNothing does a second drag that starts off the tab and ends on it. I keep only the first drag, from 342 80 to 342 600, and assert that MinerWindow does not exist. That is exactly the case the name describes. The reverse drag is a separate case and would deserve its own test if it matters.